In the championship final-result view's Setup, the local holding the CTLocalize component has an unclear abbreviated name, and similar cryptic local names appear in other views. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

Setup fetches the CTLocalize component from m_messagePreLabel into a local called locon. It uses its Key to get the localized text through TextResources.Change, formats the category name from CategoryUtility.GetName into the single slot, and writes the result back to the component's Label. The name locon says nothing about what it holds, and its meaning is unclear. I'm renaming it to localize, which matches the component type and reads naturally in localize.Key and localize.Label.text.

This is a pure local rename, so the fetch, the format call and the later digit deletion stay exactly as they are. Nothing outside the method can refer to a local, so callers are unaffected. The same cleanup goes through other files, where names like c16, Das, Btelist, Temp/Par and temptation become descriptive ones. No test should need to change. Building and checking that the label text is unchanged is enough.